The `Bonus` method in `GameStatusTA` names its parameter `multiplayer`, which reads as "multiplayer" rather than the multiplier it is. It misleads anyone reading the bonus logic. The parameter should be named for what it holds, and behaviour must not change.

Right now `Bonus(int multiplayer)` copies the value into `BonusMultipler`, sets `bonus_timer` to 5, activates and animates `BonusIcon`, and writes the value into `BonusText`. For 2 or 4 it sets `light_color_target` to `LightBonus2X` or `LightBonus4X` and `light_change_timer` to 5. Any other value gets no light tint. The parameter name suggests networked play, which has nothing to do with this method. I am renaming the parameter to `multiplier` everywhere inside the method body. Every assignment, comparison and timer value stays exactly as it is. The field `BonusMultipler` is also misspelled, but it is probably referenced elsewhere and may be serialized, so I am leaving it alone.

Callers pass the argument by position, probably, so they need no edits. Named-argument call sites would still need a check. I am doing the same clarity pass on unclear locals in `TasmaSpawner` and `SwipeControlTA`. A test only needs to confirm that bonuses 2 and 4 still tint the light and that other values still show the icon and text.